The people editor only holds 19 people, although its own message promises 20, and editing the last slot is refused too. Worse, with every slot full, adding someone appears to fall through and overwrite the first person on the list. Dates of birth and passport expiry are read in the phone's culture, so on a month-first phone a day-first date is stored wrongly or silently dropped. Two name fields may not bring up a normal text keyboard. I want twenty people to fit, the 21st refused cleanly, and dates always read day-first.

In bclicksave, crewserialplusone starts at 0. The loop looks for the first slot with a null Fname among 20 slots. A non-default vineGar.CrewSelected then overrides the index for editing. Any index of 19 or more is refused. That refusal turns away the twentieth person, and also an edit of slot 19. When every slot is full the loop never breaks, the index stays 0 and passes the check, so the new person goes over slot 0. Even when the check does fire, it shows the toast and calls Finish() but does not return. Finish() only schedules the activity's end, so the rest of the method still runs and writes fields at that index.

I will make the index default to myCrew.MaxCrew (20) instead of 0. "No free slot" then becomes a value the check can see. I will compare with >= myCrew.MaxCrew rather than the hard 19, and return right after Finish(). I prefer the shared constant to a corrected literal because loadcrew makes the same check. The comment already warns that the two limits must change together, and one named limit keeps them in step. loadcrew gets the same >= myCrew.MaxCrew test. With 19 stored, crewcount is 19, so opening slot 18 to edit is no longer refused. How crewcount starts before its loop, and so what happens when all twenty are full, still needs a look.

For dates, DateTime.TryParse uses the current culture, while the pickers, loadcrew and the passport line write dates day-first. On a US-culture phone, 03/04/1990 becomes 4 March and 25/12/1990 fails to parse. A failed parse keeps the old stored date and its thiscrewvalidates marker. I will switch both the date-of-birth and the expiry parse to TryParseExact, using InvariantCulture and a fixed set of day-first patterns. The patterns cover slash, dash and space separators with two- or four-digit years, and I will allow surrounding whitespace. An explicit list is better than forcing en-GB, because it does not depend on which cultures the device ships. An unparseable date still leaves the stored value untouched, as before.

In the keyboard setup, the 10- and 20-length branches set InputType to TextFlagNoSuggestions alone. That is a flag with no class, so Android may not offer a text keyboard at all. I will OR in ClassText.

Elsewhere in the project, deleteitem and zeromycrew leave thiscrewvalidates rows behind, and validatethiscrew only ever sets flags. If slots are now reliably filled to twenty and people are shifted on delete, stale flags would sit on the wrong person. So those rows need to move with their people, be cleared when blanked, and be reset when a check fails. The journey date check comparing against DateTime.Now also rejects today's journeys; DateTime.Today fixes that. The preferences being opened WorldReadable should become Private.

A test should add nineteen people, then reopen slot 18 and see its name loaded. It should then add a twentieth without the limit message and see "[19] Jane Doe". A 21st attempt should show "cannot add more than 20 pax/crew in this version" with no error. "[0] P0 Smith" must still be intact and vineGar.Crewnumber must be 20. A second test should check that flags are cleared when a template or restore drops a person. The journey check needs a test where today's date is not reported as past.